The list pages built in this code write user-entered text straight into the HTML they produce. That text includes a record's title, its class names (the class column or the names looked up per record), and group names in the group dropdown. When a value contains characters such as <, > or &, it is read as markup. The table then breaks, or the text shows up wrong. These values should appear exactly as the user typed them, while the table layout and the intended spacing and line breaks stay the same.

Right now the row builder takes each record from `ds.Tables[0]` and appends fields directly into a `StringBuilder`. That covers `title` and the `class` column, plus the per-record class names from `DBkeyword.GetCFBClass`, which are joined with `&nbsp;` and `<br/>`. The group option builder does the same with `groupname` inside an `<option>`. None of these values are transformed, so whatever characters a user saved become part of the page markup. A title with a `<` in it can swallow the rest of the row, and an `&` may be read as the start of an entity.

The fix is to HTML-encode each free-text value at the point it is concatenated, using `HttpUtility.HtmlEncode`. I encode the individual values and not the finished cell strings. The cells deliberately contain markup of their own: the `&nbsp;` prefixes, the `<br/>` separators between class names, and the `<td>` and `<option>` tags. Encoding the assembled `classNames` string would turn those into visible text. So in the loop over `dsclass`, only the value from column 0 of each row is encoded, and the separators stay raw. For the fallback branch, where `classNames` is empty, I encode the `class` field by itself after the literal `&nbsp;`.

Before, the concatenation converted the row objects to strings implicitly. Now I call `.ToString()` explicitly so `HtmlEncode` gets a string. For a `DBNull` value, `ToString()` gives an empty string, and encoding that gives an empty string again, so empty fields render the same as before. Text without special characters comes out unchanged. Non-ASCII text such as Chinese titles should still display correctly after encoding, but I want to confirm how this runtime's `HtmlEncode` treats those characters. `HttpUtility` lives in `System.Web`, so I need to check that the file already imports it or add the import. Other pages that build similar listings probably concatenate the same kinds of fields and need the same look.

A test should feed a record whose title, class and group name contain `<`, `>`, `&` and a quote, and check that the output holds the encoded forms. It should also check that the `<br/>` separators between multiple class names and the `&nbsp;` prefixes are still emitted as markup. Plain-text values and empty or null fields should render exactly as they did before.